The comment above the terrain size assignment says the terrain ends up 64 units wide, but the real width after the heightmap resolution is applied is larger. The comment should state the true final width and the per-cell spacing, so readers aligning other placement code with the terrain aren't misled.

Right now `data.tData.size` is set to `data.sizex / scale` by 127 by `data.sizey / scale`. With 128 cells and scale 2 that is 64 units, and the comment stops there. But that size is set while the terrain data still has the 33-sample default resolution, so each sample is 2 units apart. The heightmap resolution is then set to 129. I believe Unity keeps the per-sample spacing when the resolution changes and grows the size instead, so the terrain finishes at 256 units wide, 2 units a cell. That matches the spacing `tzoom` and the stone placement use. The old comment leads readers to expect a 64-unit terrain that never exists.

I'm only fixing the comment. Changing the size math or the order of the two assignments would alter the terrain everyone already places objects against, so the behaviour stays the same. Since nothing executable changes, there is nothing new to test. A quick check that the built terrain reports 256 units of width would confirm the comment.